A sequence run late in a session, with the debug window open and its log already long, is not exercised by the tests. Writing each new line to that log is slow there. The sequence should still run cleanly and reach zero remaining exposures and photos in that state, so this should be covered.

Today the sequence test connects the camera, ticks the option boxes in `boxes`, sets the object name to "M42", builds a light/dark table and runs it. It then asserts that `seqInfo` reports zero `ExpTimeRemaining` and `PhotosRemaining`, unticks the boxes and clears the name. That covers a fresh session only. Late in a real session the debug window is probably open with a long log, and each added line costs more. Whatever the sequence logs while it runs then competes with the capture flow, and the current test never puts it in that state.

I'll tick `checkBox_Debug` before the run and write a 10000-character line through `app.Form.debugLogger.Write` on the UI thread via `app.Run`. That makes the log heavy without a long scripted session. The same zero-remaining assertions then have to hold under that load. Afterwards the debug box has to be unticked along with `boxes`, so later tests don't start with the window open. Whether the sequence code needs changes to survive this load still needs a look.